The divider-to-size conversion that handles tail collapse, even-step snapping and magnets uses throwaway local names like `a2` and `bA`. That makes it hard to follow which pane's size each value holds while the code rounds one side, then the other, then clamps. The local values should carry names that say which pane they measure. Behaviour must not change at all.

After the bisection on `dividerAt`, the method converts the midpoint to a fine-step size and keeps it in `a2`. That value is the size of pane A. For the tail case, a divider less than 12 px from the end, or a size within one fine step below `maxA`, returns `maxA`. When `snap` is set, `snapA` rounds A to its own even step. The neighbour's size is computed as `bA`, and `snapB` rounds that neighbour size and converts it back into an A size. A magnet within 18 px may then replace `a2`, and the result is clamped to `[lo, maxA]`. The names `a2` and `bA` do not say which is the size of A and which is the size of B. They also echo the `lo2`/`hi2` search bounds, so a reader can mistake `a2` for another bound rather than the candidate size.

I will rename `a2` to `sizeA` and `bA` to `sizeB` everywhere they are used in this method, and nothing else. I am keeping every expression as it is, including the mixed `&&`/`||` precedence in the tail test, so behaviour cannot drift. `snapA`, `snapB`, `magnet` and the bisection bounds stay as they are, because their names already say enough. These are method locals, so no other code needs to change. The existing snapping and tail-collapse tests should pass unchanged. If any test covers the tail threshold and the magnet override, re-running it confirms the rename did not alter results.